When a site is seeded from the add-on views, numbered sub-views such as "_gallery02.cshtml" are attached to the wrong parent. The parent is picked by file name alone, so when several templates share a view name the sub-view can land under another template's add-on. A sub-view whose parent view does not exist also causes trouble instead of being ignored. Each sub-view should sit under its own add-on's parent view, and orphans should be skipped quietly.

Today the seeding walks every .cshtml under the add-on folders with Directory.GetFiles, which promises no order. When it meets a numbered sub-view it strips the two digits to get the parent name and looks up an AddonFile with that WidgetFile, matching on file name only. With several templates sharing a view name it takes whichever comes first, so an inct sub-view can hang off another template's file. When no parent exists, addonFile is null and the code goes on to read the view and build a sub-file anyway. I want the parent lookup also limited to a.Addon.AddonId == addon.AddonId, with a continue when nothing matches. That only works if the parent is already recorded by the time the sub-view is processed, so I sort fileEntries with StringComparer.Ordinal: "." sorts before digits, so "_gallery.cshtml" comes before "_gallery02.cshtml". While I'm here, a template lookup that returns null would throw in the addon query, so I guard that too.

The test drops two files into the inct Articles folder. "_articles02.cshtml" must end up under the AddonFile whose Addon is inct's Articles. "_nothing02.cshtml" must produce no AddonSubFile. The files go in the shared content root that every seeding reads, so they must be deleted in a finally. The seed tests also need a collection with parallelization turned off, so other seeds never see these files.